The gas cloud code does not compile. It refers to `game` and to a nested player animation enum, and neither resolves in the project. It should build against the project's shared global state and its player animation values. A player in the fire-running animation near the cloud must still ignite it.

Right now the ignition check loops over `game.m_ActiveGameInfo.m_Players`. For each non-null player, it compares `QueryCurrentAnim()` against `(int)PlayerObject.Animations.Anim_EvadeMode` before measuring the x/y distance to `m_PosX`/`m_PosY`. Neither `game` nor that nested enum exists. Other files already use `global` directly, or import it under a local alias. The player animations are now the flat `PlayerAnim` values that the sprite sheet rows follow, and other call sites already compare against `(int)PlayerAnim.VictoryDance`.

I could rewrite every `game.` reference to `global.`, but an alias on `CymeVan.global` named `game` keeps the body untouched. That is the same approach the sibling files take. For the animation, the evade state corresponds to `PlayerAnim.RunOnFire`, since that is probably what a burning, evading player shows. The comment still says "evade mode", and that wording is worth rechecking. The distance logic stays as is. A test should place a player in RunOnFire close to a cloud and confirm it ignites. It should also confirm that a player in another animation, or at an exactly matching position, does not ignite it.